Holding an arrow key nudges this object by only one step of 5 units, instead of moving it steadily. Each arrow key should move it continuously for as long as the key is held, in the matching direction, like held-key input elsewhere in the game.

After the early return, the update method compares each of IO.GetArrowUp, GetArrowDown, GetArrowRight and GetArrowLeft against KeyState.Push, then adds Speed (5) on the matching axis. Push is probably the one-frame state reported when a key goes down. That would explain the behaviour: one step per tap, no motion while the key is held. The player-control code elsewhere already checks KeyState.Preesed for held arrow keys (the member really is spelled that way). So the fix is to compare against Preesed in all four checks and keep Speed and the direction vectors as they are.

Before settling on that, I need to check how IO moves keys between states. If the first frame of a press reports only Push and never Preesed, movement starts one frame late. At 5 units that is minor, but it is worth knowing. A test should hold up for several frames and confirm Position.Y drops by 5 each frame. It should also confirm that releasing the key stops the motion.